In the patch menu's listen state, clicking Listen or Cancel more than once before the menu returns to idle runs the monitoring toggles again and transitions out repeatedly. Extra clicks after the first Listen or Cancel should do nothing, so monitoring toggles run once and the state is left once.

ListenMenuState.OnMenuButtonClicked is async void. The Listen branch reads the picker's top items, toggles monitoring, and then calls Transition(new IdleMenuState()). Cancel transitions straight away. Nothing stops a second click from re-entering while the first click is still in flight. This is probably during an await in the Listen path, before the buttons go away. So a double click can flip monitoring twice, which cancels the user's intent, and can call Transition more than once. I'll add a private _leaving flag. The handler checks it first and returns early. Each of the Listen and Cancel cases sets it before any await. A flag is simpler than disabling buttons through PatchMenu, and it matches how the break state handles the same problem. Button kinds that are not handled stay unaffected.

A test should fire Listen twice quickly and check that the toggles run once and Transition happens once. It should also check that Cancel followed by Listen does nothing after the Cancel.